The external (vendor plug-in) HID phone no longer compiles against the current logging, registry-log and phone-capability APIs. It still uses the old registry-log type path, the old log event type and level names, the old optional-argument names for caller info on TRACE, and the old "all capabilities" name. Bring it in line with the current API so the softphone's HID headset support builds again. Behaviour must stay as before: the same log severities, full capabilities for external devices, and plug-in log messages attributed to the correct function, file and line.

HIDPhoneExternal refers to several names that the shared libraries no longer offer. The constructor takes RegLog.RegistryLog. The "no external Dll found" trace picks between Log.ATLogEventType.NORMAL and IGNORE at Log.ATLogLevel.HIGH. RaiseLogMessage forwards plug-in messages with file:, func: and line: named arguments at ATLogLevel.NORMAL. GetConfiguration seeds caps with ATTHIDPhoneCaps.ALL. HIDPhoneInternal is already moving to the new vocabulary (RegistryLog directly, ATTHIDPhoneFlags.Empty, ATTHIDPhoneCaps.Empty and the descriptive cap names), so this class has to follow.

The mapping I intend keeps the meaning. NORMAL becomes Information and IGNORE becomes Auto, so vendors with a table entry still log visibly and unknown vendors still log quietly. HIGH becomes DebugHigh and NORMAL becomes Debug, and ALL becomes Mask_All. I am fully qualifying these as CALBEREL.Atlas.Log.ATLogEventType and CALBEREL.Atlas.Log.ATLogLevel. Inside this class, Log is the IATLog member used for Log.TRACE, so a bare Log.ATLogEventType would probably resolve against that member and not the namespace. Adding a using alias is the other option, but qualifying at the few call sites is the smaller change.

RaiseLogMessage needs more care than a rename. The new TRACE caller-info parameters are a_memberName, a_filePath and a_lineNumber. While mapping them I also want to fix the tuple element order to (type, getMessage, func, file, line). The names only label positions, so if the producer fills the tuple in function-then-file order, the old labels would have swapped function and file in every forwarded plug-in message. I still need to check where that tuple is built, probably the external DLL callback marshalling, to confirm the order before I relabel it. Getting it backwards would make the mix-up worse, not fix it.

Other spots still need a look: any remaining uses of the old cap, flag or level names elsewhere in this class, and the default of 0 for a_phoneFlags, which still converts to the enum even though the internal class now spells it Empty. The new ATTHIDPhone already calls new HIDPhoneExternal(flags, Log, regLog) with a RegistryLog, so the constructor signature has to accept exactly that type. For a test, I want to open an external phone with a stub plug-in and assert three things. A plug-in log message arrives with the expected member name, file path and line. The missing-DLL trace uses Information for known vendors and Auto for unknown ones. The returned config reports Mask_All.